When I delete a player who sits earlier in the list than the currently chosen player, the selection moves onto a different person. After that deletion, the same player should stay selected and be welcomed by name. Today the welcome text silently switches to whoever moves into the old slot.

After RemoveAt(this.indexToDeleted), every entry past the removed index moves down one position. The only correction to USER_NAME._selected today is a decrement when _selected equals Count(), meaning the selected player was the last one and just fell off the end. If the deleted index is lower than _selected, the index stays the same but now points at the next player. So selecting the third player and then deleting the first one leaves the selection on whoever used to be fourth. That is the bug.

The fix is to also decrement when indexToDeleted < _selected, combined by OR with the existing end-of-list check. Deleting the selected player itself, or anyone after it, keeps the current behaviour. The existing clamp for a negative _selected on a non-empty list still applies afterward. A test should choose index 2, delete entry 0, and then assert that LAST_USER_INDEX is 1 and the welcome text reads "P3".